The parameter-binding code for inserting and updating articles has needless `(object)` casts on values that are already strings. They add noise for readers. Please clean them up so the code reads plainly. Behaviour must stay the same: a null title, description or text is still stored as an empty string.

The insert command passes `m_settings.article_description` and `m_settings.article_title` through `AddWithValue`. The update command passes `str_title` and `str_text`. Each value is cast to `object` before a `?? ""` fallback. All of these are probably plain strings. Because `AddWithValue` takes an object, a string or an empty-string literal converts to it with no cast. So the cast does not change the result. It only obscures that a null value becomes an empty string. I'll drop the casts and keep the `?? ""` so nulls still bind as empty text and not DBNull. I'll keep the parameter names and order as they are, since OleDb binds by position.

I should confirm the settings fields are declared as strings. If one were another type, the `?? ""` would need the cast to compile. The same cleanup is happening in the dorsato.ppc code: dead temporaries and redundant conversions are going there too. A test should check that a null title or description is stored as an empty string on both insert and update.